The chest layout expansion hardcodes the capacity 240, the column counts 16 and 12, and the row count 15. The same values are defined elsewhere for the stash data. Keep them in one place so the layout cannot drift from the stored capacities.

Right now the expansion checks whether `capacity == 240` to decide between 16 and 12 columns, and always uses 15 rows. Those literals restate facts the stash data already defines as constants on `StashTabsData`, probably including the legacy expanded capacity and column count and the normal expanded column and row counts. If someone changes a capacity there, this layout code silently keeps the old grid, and slot counts stop matching saved data. I'll refer to `StashTabsData.LegacyExpandedCapacity`, `LegacyExpandedColumns`, `ExpandedColumns` and `ExpandedRows` instead. I won't compute the columns from capacity divided by rows, because the branch between the two layouts is intentional.

Behaviour should not change as long as those constants hold 240, 16, 12 and 15, and I need to check that they do. The comment above still quotes 16 × 15 = 240 and 180 slots. That is fine as documentation, but it could go stale too. A test should pin down that a chest with the legacy capacity gets 16 columns × 15 rows and any other capacity gets 12 × 15.